Two tests in the Arken notes suite still drive the right-click menu and the text-entry prompt by hand. One picks "Text" after adding a note field and types "Lore" into the name prompt. The other right-clicks the panel and picks "Paste Field". Each spells out raw pointer events, digs through the menu's button list and steps frames itself. That repeats what the suite's other tests already do through shared steps, makes the tests hard to read, and spreads frame-timing details around. These tests should read like the others and keep asserting the same outcomes.

Right now the add-text-field test calls panel.AddNoteFieldPressed, runs a frame, and finds the RightClickMenu2. It then searches its buttonList for the RightClickButton2 whose TextButton reads "Text" and fires a left-button pointerClickHandler on it through ExecuteEvents. After another frame it finds the TextEntryPrompt, sets textInput.text to "Lore", calls AnswerPrompt and runs two frames. The paste test sends a right-button pointerDownHandler to panel.gameObject, runs a frame, finds "Paste Field" the same way, clicks it and runs two frames before SaveNote. This logic is copied around, and it is the only reason the file imports UnityEngine.EventSystems.

The partial class NotesStartTests already has a RightClick(GameObject) step, and it probably sits beside steps for picking a menu entry by label and answering the open prompt. I'll swap the hand-rolled sequences for RightClick, Pick and Answer and drop the EventSystems using. I'm not adding a new local helper here, because the other NotesStartTests tests already use these shared steps and the two should stay in step.

The risk is frame timing. The old code ran one frame after the menu click before reading the prompt, and two frames after answering or pasting. I still need to confirm that Pick and Answer step at least that many frames, or the assertions may read stale state. The assertions stay as they are. The saved note should hold a single field named "Lore", and the DrasavoNoteFieldUIText should show "Lore". After the paste, the fields should be "Lore", "Lore". If they still pass, the helpers match the old behaviour. The summary comment on the test class in the other file should list notes-14 through notes-24 as one run.